The raid HUD no longer builds. The flight-mode readout tests the ship's assist setting with plain integer masks, which the assist type does not accept. The 3D contact volume also calls a routine to plot each contact that nothing defines. I want the HUD compiling again, with unchanged coupling and rotation-assist text. Each contact should appear in the volume with its position and height above or below the ship's plane, and flagged ones should be marked.

In the drawing method, `cpl` comes from `c.Assist & 1` and the RA label from `c.Assist & 2`. The assist value is probably the `FlightAssist` flags enum, which `ModeText` also tests, so mixing it with int literals does not compile. I could rewrite these tests to use the named flags as `ModeText` does. I'd rather cast to int and keep the masks, because the comment right above says value 1 is coupling and value 2 is rotation assist. That keeps the check exactly as documented. Whether those bits match the enum's member values still needs a look.

The contact volume already calls `Face(g.Pos, UiTheme.Cyan, true)`, but `Face` doesn't exist. I'll add it as a local function inside the same method so it can use that scope's `inv`, `own`, `range`, `cc`, `rx`, `ry` and `s` without a long parameter list. It transforms the world point into ship-relative space with `inv` and skips anything whose distance exceeds `range`. It places the foot on the ellipse from the relative X and Z, scaled by `rx`/`ry`. The tip is the foot shifted up the screen by the relative height, also scaled by `ry`. It draws a faint stalk (alpha 0.45), a dot of radius 2.5·s at the tip, and, when flagged, a ring of radius 5·s.

For edge cases: a contact exactly at `range` is still drawn, since only a length strictly greater is rejected. A contact level with the ship gets a zero-length stalk. A test should check that a point above the ship puts its tip above its foot on screen. It should also check that an out-of-range point draws nothing and that the CPL/DCPL and RA/RA OFF text follows the assist bits.